The mailer and job host tests decide which mails a job run sent by looking at file write times in the pickup folder, with one second of slack. Mails left over from an earlier run or test a moment before can be counted, and clock or timestamp quirks can miss new ones. The tests should see exactly the mails that appeared during the run being checked.

Right now MailsSince takes a start Date and keeps every file in MailFolder whose LastWriteTime is at or after start minus one second. The tests capture Date.Now just before JobManager.Execute. In the mailer test that happens after the admin password reset request. Any mail written within that second before the capture also counts, and a test that ran just before can leak its mails into this one's assertions. The match also relies on file timestamps agreeing with Date.Now, which I'd rather not depend on.

The cleaner test is identity, not time. I'll snapshot the file paths in MailFolder into a HashSet before the run. After the run, MailsSince returns the text of every file whose path is not in that snapshot. This assumes each new mail lands under a new file name, which a pickup folder probably does, though I should check. The JobHostTests copy of these helpers has the same flaw, so it gets the same fix. Each call site's "Dim start As Date = Date.Now" becomes a snapshot. The existing Contains assertions on X-RcptTo and Subject can stay as they are.